Some local variable names are cryptic and slow down anyone reading the page setup and element removal code. In the dynamic-element removal branch the object is called `dy`, and in the gradient background setup the two colours are `cl1` and `cl2`. These should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

In the `ElementType.Dynamic` case, the code casts `gamObject` to `LReviewEDynamicGameObject` and holds it in `dy`. If `lEDynamicObjects` contains it, the code removes it. In the background block, `cl1` takes `colors[0]`. `cl2` takes `colors[1]` when `colors.Length > 1`, and otherwise falls back to `cl1`, so a single colour gives a flat fill. Both are then assigned to `page_gradient.ColorTop` and `ColorBottom`. The names say nothing about their role, so I'm renaming them: `figure` for the dynamic object, and `topColor`/`bottomColor` for the two colours, matching the gradient properties they feed.

This is a pure local rename inside each block. I'm leaving the cast, the contains-then-remove check, the length condition, the single-colour fallback and the component lookup or add untouched. I'm also not renaming the wider fields like `gamObject` or `page_gameObect`, because their reach beyond these blocks would need checking first. I need to make sure the new names don't clash with other locals in the same switch scope; `figure` probably needs a look there. Existing behaviour is what a test should pin down. A one-colour array should still give identical top and bottom colours, and a removed dynamic object should no longer be in the list.